The default for the maximum days between updates is held in a field whose name uses a lowercase "d" in "days". This breaks the naming style the surrounding settings follow. It should be spelled consistently so the settings code is easier to read and search.

In this settings class each key constant is paired with a default field, as in DaysBetweenUpdatePollingDefault and PageGutterPercentDefault. The 365-day default for MaximumDaysBetweenUpdateKey is named MaximumdaysBetweenUpdateDefault, with a lowercase "d". That mismatch makes it awkward to find the default next to its key. The fix is to rename the field to MaximumDaysBetweenUpdateDefault. The value, the static readonly modifier and the getter's behaviour all stay the same: a stored value still overrides the default through AppSettings.GetValueOrDefault.

The field is private, so its references probably sit only in this class. Inside the class, the getter's call to GetValueOrDefault is the only use I have to update, but I will search the project for the old spelling to be sure nothing else points at it. A rename through the IDE is the simplest way to do this. No behaviour changes, so the only check needed is that the project builds and that the property still returns 365 when nothing is stored.